The captured animation frames and saved bitmaps do not match what the user sees. Whatever is drawn over the capture area, such as the player shown on top of the PictureBox, is missing from the frames. Every frame grab should record the on-screen pixels over that area, overlays included, so the saved frames look the way they did on screen. The same fix is needed in every form that grabs frames.

Today this copyFrame takes a device context from the source PictureBox's Graphics and one from the destination bitmap's Graphics. It then BitBlts rect.Width by rect.Height from rect.X, rect.Y into the top-left of an aniw x anih bitmap using SRCCOPY. A control's DC holds only what that control paints, so a window or player layered above it does not end up in the frame. I switch to Graphics.CopyFromScreen on destGr, reading from src.PointToScreen of the rounded rect location, with Size.Round(rect.Size) at Point.Empty. This takes the real screen pixels without needing another P/Invoke, so the private BitBlt declaration goes. The same edit belongs in the other forms that have their own copyFrame and BitBlt declaration.

The destination GetHdc and ReleaseHdc have to go, because GDI+ will not draw on a Graphics while its HDC is held. I leave the source HDC pairing as it is for now. The rect values are now rounded explicitly rather than converted implicitly, and anything beyond aniw x anih is still clipped by the destination bitmap. One catch: the capture now picks up whatever is on top at that spot, so the form has to be visible and in front. A test should put a known-coloured window over the PictureBox, pump messages, capture a frame, and check that the colour shows inside rect and the area outside rect stays black.